The game's analytics trackers are set up in the scenes, but most are given no Amplitude event. The launch, unlock, sign-in screens, sign-in results and the end of the four-player game send nothing. Each tracker should send its named event with the game's standard properties, so product analytics see these steps.

Scene building in Scenes already has analyticsEvent, which makes the tracker's list of NorvovelAnalyticsEvent the way the editor would set it. Nothing gives trackers an event by name, though. The splashscreen object, the unlock controller's tracker, the sign-in wizard and its trackers, and the four-player view's eventTracker are all built with an empty amplitudeAnalytics, so they log nothing. I will add one public helper that takes a Component and an event name, finds the NorvovelAnalyticsEventTracker on that object, and sets amplitudeAnalytics from analyticsEvent, with an empty choice. The properties come from NorvovelAnalytics.getAmplitudePropertiesFromEventName(name), so they match the game's own data and are not typed in by hand. It returns the tracker so callers can keep chaining Host.set. On the splashscreen I call it on go.transform for "AppLaunch".

The other scene builders need matching calls. Sign-in passes name pairs for its result trackers and tags the wizard and its screens. Unlock tags its tracker "AppUnlock". The four-player view's tracker gets "ActivityEnd", plus an activity initializer so ActivityName is filled in. Tests should check the logged lines: AppLaunch and AppUnlock with their properties, the order of the sign-in events, LoginSuccess with its source, and one ActivityEnd.